An analyser cell's CellType is never set from what the cell actually holds, so whoever builds or loads a cell has to work it out by hand. A cell should be able to set its own type from its index and trend definitions, so cells are classified the same way everywhere.

Today the cell entity has a settable CellType along with IndexDefinitions and TrendDefinitions lists, and GetTrendDefinitionsOfIndexes already reads the index definitions. Nothing on the entity ties the type to that content, though. Callers probably either set it themselves or leave it at its default, and that is how cells end up with a wrong type. I want one method on the entity that sets the type by precedence. Any index definition makes the cell UserIndex. If there are no trends at all, the type is Undefined. A PSD trend anywhere in the list makes it Dsa, ahead of a Cfm trend, and any other set of trends gives Trends.

Both lists can be null or empty, so the checks have to guard for both. I am putting this on the entity, not in the callers, so the precedence lives in one place. A mixed PSD and CFM list has to come out as Dsa. Tests should pin every branch: indexes winning over trends, null and empty lists giving Undefined, PSD beating CFM, and a plain trend giving Trends. After that, the places that build or load cells still need a look so they call this method.